When a resource path is written with different letter case than the folders under Assets/Resources, the resource manager still finds the file and only logs a warning. This hides naming mistakes that should be fixed at the source. A path should resolve only if it matches a real file as written; otherwise the lookup should fail.

Right now path resolution has three steps. A bare name goes through m_NameMap. A path that FileExists confirms is returned as is. Anything else is lowercased and looked up in m_LowerPathMap, which logs "ResMgr: ... found as ..." and returns the stored path. The indexing pass fills that map next to m_NameMap, keeping the first relative path for each lowercased key. So a miscased path quietly resolves to whichever file was indexed first, and the only trace is a warning that is easy to miss. I would rather fail loudly so the wrong name gets corrected. Tightening the map, or turning the warning into an error, would keep a second route that nobody needs. I am dropping the map entirely: its field, its construction, its filling during indexing, and the fallback. The path branch then becomes FileExists(path) ? path : null. The bare-name lookup through m_NameMap stays as it is.

One thing to check is how FileExists behaves on a case-insensitive filesystem. If it accepts a miscased path there, the strictness only holds where the filesystem is case-sensitive. Callers that relied on the fallback will now get null, so their handling of a null result needs a look. A test should pin down three things. A path with the exact case resolves. A path with different case returns null. A bare file name still resolves through the name map.